When the player harness builds a weapon scene, a field declared with a base component type ends up holding the generic base class. It should hold the weapon's own subclass, such as m4a1BulletEmmiter or PM_BulletEmmiter, so the weapon shoots and behaves as in the real game. Unrelated fields that share a type also get wired to the same component instead of to the part they are named after. Each weapon needs to be assembled with its proper specialised parts so that its behaviour can be checked.

Right now, for a Component field that is not marked as its own part, the resolver first looks in `made` for a component whose exact type matches. If none matches, it falls back to the single assignable instance. That has two problems. It ignores the field name, so two fields of the same base type collapse onto whichever was made first. It also reuses components from any assembly. When nothing exists yet, it creates the declared type as written, so a field typed as a base emitter gets the base class rather than the weapon-specific one. Weapon subclasses follow a naming pattern: the controller name without "GameController" or "GameCtrl", then the base type name, sometimes joined by an underscore.

I'll record that prefix in a static when `BuildWeapon` starts. Before creating a new part, I'll look up `GameType(prefix + type.Name)` and the underscore variant, and switch to that type only if it is really assignable to the declared type. That keeps a name clash with an unrelated class harmless. Reuse gets a preferred match: an instance of the type whose GameObject carries the requested name, then the old exact-type match, then the single-assignable fallback. I'm also limiting reuse to types from the game's assembly, so Unity's own components always get fresh instances instead of being shared.

Edge cases: the prefix persists across builds, so it has to be reset for each weapon, which setting it at the top of `BuildWeapon` does. If the subclass lookup fails, the declared type is used as before. Abstract types still return null, and the check runs after the substitution. A test should build the M4A1 and the PM and assert that their emitter fields hold the subclasses. It should also check that two same-typed fields bind to their name-matched parts.